OdDgModelerGeometry.brep hands native code only the raw handle of the OdBrBrep wrapper. Under optimization the garbage collector can finalize that wrapper while the native call is still running, which frees the brep underneath it. The wrapper should stay alive for the full call, without callers having to manage that themselves.

Today brep calls getCPtr(brBrep).Handle and passes the bare IntPtr to OdDgModelerGeometry_brep. Once that IntPtr has been extracted, nothing in the method refers to brBrep again. The JIT may therefore treat the wrapper as dead before the P/Invoke returns, and its finalizer can delete the native OdBrBrep mid-call. The existing comment only says that brBrep "must stay reachable", which leaves the job to callers. The same raw-handle pattern appears in the hatch, selection set, linetype and raster wrappers, and I am fixing those in the same way.

I'll add GC.KeepAlive(brBrep) directly after the native call and before the pending-exception check, so the wrapper stays reachable through the native call even if that check throws. Passing the HandleRef instead would also work, but the native signature takes an IntPtr, so changing it means touching the PInvoke declaration. A null brBrep still becomes IntPtr.Zero, and KeepAlive(null) does nothing. I'll reword the comment to say the method keeps the wrapper alive. A deterministic test is hard to write; a stress run that forces GC during the call should no longer fault.